IMG Manager misbehaves when it runs under Mono on Linux. Extracting or exporting entries fails because the path check always expects a backslash. A plain click on a selected row can start a drag when no button is held. Deleting entries leaves them in the backing table, so the counts and offsets come out wrong. The context menu shortcuts do nothing. Files cannot be dropped onto the grid. The goal is that the same build behaves the same on Windows and under Mono, so Linux users can open, edit and rebuild archives reliably.

The problem is a set of small places where the code quietly depends on Windows behaviour. The first is entryPath. It builds the folder prefix by trimming and then appending a literal backslash. GetFullPath under Mono produces forward slashes, so the prefix never matches. Every entry would then resolve "elsewhere" and come back null, and that breaks extract and export. I will use Path.DirectorySeparatorChar for both the trim and the append. On Windows that is still '\\'. The trailing separator still stops "C:\temp2" from matching "C:\temp", and rooted names and ".." names still fall outside the prefix. I will update the summary comment so it explains why the separator follows the platform.

The second is the drag start in the mouse-move handler. Today it starts a drag when no Ctrl or Shift key is down and alreadyselected is set. Mono raises a MouseMove with no button right after a click, so a plain click turns into a drag. The handler already gets the event args, so I will also require e.Button to be MouseButtons.Left. A drag started on Windows is unchanged, because the left button is held during one. I will add a short comment explaining the extra condition, because otherwise it looks pointless.

The third is deletion. The current loop removes grid rows and relies on the bound grid removing the matching files_DT rows. Mono's grid does not do that, so the table keeps the deleted entries, and the counts computed afterwards include them. I will delete from the other side: take each selected row's DataBoundItem as a DataRowView and remove its Row from files_DT. The binding then drops the grid row on both runtimes. One thing I need to look at is that I am iterating dataGridView1.SelectedRows while the rows disappear from under it. The old code removed grid rows inside the same loop. If SelectedRows turns out to be live under Mono, I will copy it to an array first. The comment above the loop needs rewording to describe this direction.

The fourth is in InitializeComponent. contextMenuStrip1 gets its items through AddRange before the items' ShortcutKeys are set. Mono only registers a context menu item's shortcut at the moment the item is added. I will move the AddRange to after the last item, selectAllToolStripMenuItem, has been configured, and keep the same order: delete, rename, replace, separator, import, export, separator, select all. A comment will explain the odd placement, so the designer layout does not get "tidied" back.

Last, dataGridView1 needs AllowDrop set to true so dropping files onto the grid works. Windows apparently got this through another path; Mono does not. The existing drag-over and drop handlers still need checking to confirm they are attached to the grid.

For tests, the UI test project drives Main directly. I want cases that pin each behaviour down. Extracting an ordinary entry should succeed, and a ".." or rooted name should be refused. Deleting selected entries should shrink both the grid and files_DT and leave the archive's counts right. A MouseMove with no button after a click should not start a drag. The context menu shortcuts should be registered, with Select All firing from its key.